In the segment-crossing test on Vec2, the endpoint margin variables have misleading names. `tuMargin` and `vuMargin` do not match the parameters `t` and `u` that they bound. Rename them so each margin clearly pairs with its own segment's parameter, and keep the behaviour exactly as it is.

The intersection routine works out `t` along the first segment and `u` along the second. The margin is a distance, so it is turned into a parameter margin by dividing by `da.Length` for the first segment and `db.Length` for the second. The results are called `tuMargin` and `vuMargin`. Those names suggest a mix of parameters, and "v" does not appear anywhere in the routine, so a reader has to work out which margin bounds which parameter. The rejection condition then reads `u <= vuMargin`, which looks wrong even though it is correct. I'll rename them to `tMargin` and `uMargin` so each one matches the parameter it limits. I'll leave the arithmetic and comparisons alone.

This is purely a naming change. The zero-length segment case, where the margin is infinite and no crossing is reported, stays the same, and so do the inclusive `<=`/`>=` endpoint rejections. Other naming cleanups probably belong in the same sweep. Any existing tests should pass unchanged. A test pinning that near-endpoint crossings are rejected symmetrically for both segments would be worth having.